The wall surcharge filtering no longer builds now that the visibility property on model objects wraps its flag one level deeper. Surcharges must still be kept only when they and their wall are visible, unless visibility is globally ignored.

The filter keeps a wall surcharge when its wall is enabled and either BaseModelObject.ignoreVisibility is set or both wallSurcharge.IsVisible.Value and wallSurcharge.Wall.IsVisible.Value are true. The type behind IsVisible.Value has changed, so it is no longer a plain bool that can go straight into the condition. The flag now sits one level further in, under its own Value. I will reach that inner Value in both places where the filter appears. The line-load, surface-surcharge and wall-element filters need the same edit. I am not rewriting the logic or adding a helper. A mechanical, identical edit at every call site keeps the behaviour exactly as it was and keeps the review small.

If the inner Value turns out to be a nullable bool, an unset flag would throw here rather than count as hidden. I should check how these flags get initialised. A test should confirm that a visible surcharge on a visible, enabled wall is included. It should also confirm that hiding either the surcharge or the wall excludes it, unless ignoreVisibility is on.